Two helpers in this file misbehave. Reading a shortcut file that holds only blank or ';' comment lines crashes instead of ending cleanly. The font-shrinking loop that fits text to a label leaks every intermediate font it creates. Both should be fixed, and the caller's own font must stay usable.

The shortcut reader skips empty lines and lines starting with ';'. It calls line.Length on whatever ReadLine returned. If the file ends before any real line appears, ReadLine yields null and that check throws. I'll add a null test in front, so the loop stops at end of file. The code after the loop keeps the text after the first '#' and has to cope with a null line. I still need to check how it handles that, whether the surrounding code catches the failure or it needs its own guard. A test should feed a file made only of comments and blank lines.

In the font-fitting loop, each pass replaces outFont with a new, smaller Font and drops the old one without disposing it. Before the replacement I'll keep a reference to the font being dropped and dispose it, except when it is the font the caller passed in. outFont starts as that font, probably, and freeing it would break the caller. The last font the loop creates is returned and must stay alive. A test should confirm that the passed-in font can still be used after the call.